There is no achievement entry for hero loyalty, so that achievement cannot be defined or looked up alongside the others, which currently end at 52. Achievement rule checks also identify their kind only by a bare number in the first field of each rule in the score config. These numbers need readable names. Unused imports at the top of the map definitions file should also be cleaned up so it compiles against the current project layout.

The map enums file imports BaseFramework, Data and FGUI, but nothing in it seems to use them. Other files are dropping their Data and Worlds.Data imports at the same time, probably because the config tables now live in one global static class, so I remove these three. The achievement enum whose last member is XiMenAndPan = 52 gets a new member for hero loyalty at 53. I keep the lowercase name heroloyal as the table expects, although I'm not sure why it differs in style from the other members.

ScoreConfig.Rule holds '|'-separated rules, and field 0 of each is a numeric rule kind. Code that reads this field has to compare against magic numbers. I considered constants scattered through the checker, but a dedicated enum with explicit values, from Star = 1 to UnlockAllDungeons = 22, ties each number to the config data in one place. The values are explicit rather than implicit because reordering the members must never change what a table row means. There is no zero member, so default(AchievementRuleType) is not a valid rule, and parsing should reject numbers outside the defined set instead of casting blindly. The rule evaluation code still needs a look so it switches on these names. A test should pin heroloyal to 53 and each rule kind to its number, and check that field 0 of a sample rule string maps to the right member.